This tree node should plug into the same change-notification wiring as other elements. Today it cannot take the relayed property-changing, property-changed and list-changed handlers the way AcfNotifyChange elements do, so its changes are not forwarded. It also uses the help-link format member under its old casing.

The node implements IAcfNotifyChange. So far that means exposing the ListChanged event and, probably through its other members, PropertyChanging and PropertyChanged. The interface now probably requires a post-initialization step that hands each element its owner and three relay handlers, mirroring what AcfNotifyChange does, and the node has no implementation of it. I'll add PostInitialize taking the owner and the three handlers, and subscribe each handler to the matching event. I won't keep the owner, because this node has no owner field and nothing here needs one. Inheriting from AcfNotifyChange instead would drag in owner state the node doesn't use, so a direct subscription is simpler.

Separately, the help-link getter returns AcfHelpLinkFormat.Url. That member appears to be spelled URL now, so I'll update the reference. A test should call PostInitialize with stub handlers, raise each event, and confirm every handler fires. Calling it twice will subscribe the handlers twice, which is worth noting. Other IAcfNotifyChange implementers probably need the same method.